In compact mode the main menu bar is hidden and its items are offered through a context menu on the preview. On Mono that context menu shows up empty: no entries are drawn, so in compact mode the user cannot reach Capture, Image, Overlay or Options. The context menu should show every top-level entry, open the same submenus, and run the same actions as the menu bar.

Right now, in compact mode, the code moves the MenuStrip's existing ToolStripItems into a new ContextMenuStrip with AddRange, hides the menuStrip and assigns the new menu to pbPreview. On Mono the moved items are not drawn, probably because they still carry layout state from their first owner. I could try to reset or re-layout the moved items, but that depends on Mono internals. It is simpler to build a fresh ToolStripMenuItem for each top-level item with the same Text. If the original has drop-down items, the copy uses the same DropDown, so the submenus and their handlers stay shared. If it has none, the copy's Click calls PerformClick on the original. The original items stay on the hidden menuStrip, so anything else that refers to them still works. The foreach assumes every top-level entry is a ToolStripMenuItem, and that still needs checking.

For the context menu, the current test only asserts that it has 4 items, which passes even when nothing is drawn. The test should show the menu and collect the text of items that are visible and have a nonzero bounds height, expecting "Capture,Image,Overlay,Options...". Instead of clicking miExposureControl directly, it should click the last drop-down item of the second context entry, so it proves the shared submenu still triggers the action.